The test for pulling a client's trades from a linked segment only covers a date range that ends inside the financial year, so nothing checks what happens near the licence expiry. A trade dated after the expiry, with a "to" date past it, must never be pulled. Clearing the "from" date should pull all earlier trades in the linked segment, including those before the year start. I want the test extended to pin both cases, so that changes to the pull page cannot quietly bring in trades past expiry or drop earlier ones.

Today T8_ClientTradesArePulledFromTheLinkedSegment links CLT0000008 to segment 81 and seeds two source trades: E8-1 on 2026-12-01 and E8-2 on 2026-03-31. It posts frmPullOtherMarketTrades.aspx with a range of 01-04-2026 to 31-03-2027 and checks that only E8-1 lands in COR0000001, segment 1, financial year 2026-2027. The "to" date sits exactly on the year end, so the test never asks what the page does with a trade or a requested range beyond that point.

This is a test-only change, and I am not touching the page code. I seed a third trade, E8-3, on 2027-04-01 and move dtToDate to 30-04-2027, so the requested range now reaches past where the licence probably ends. The assertion stays at E8-1 alone. E8-2 is still outside the range because it predates 01-04-2026. E8-3 must be left out even though the user asked for it, so the test pins that the pull caps itself at the expiry rather than trusting the posted "to" date. I am not going to describe how the page works out the expiry. The test only fixes the observable result. I rename the method to say "UpToTheLicenceExpiry" so a failure makes that intent obvious.

The second half covers an open start. After the first pull I clear dtDate and post btnAdd again, expecting "Validate();" once more. Then I expect E8-1 and E8-2 under the 2026-2027 year, and still not E8-3. This also re-runs the pull over a trade already copied. The expected result has E8-1 exactly once, which pins that a repeat pull does not duplicate rows. I still need to check how the page treats an already-pulled trade, because a duplicate would break the equality. E8-2 is expected under FinYear 2026-2027 even though its date falls before that year starts. That matches how the existing query tags pulled trades, but it is worth confirming in the page code rather than assuming.

Since the check now compares a list of several trade numbers, string_agg needs an explicit order by ExchangeTrades_TradeNumber. Without it the database may return "E8-2,E8-1" and the test becomes flaky. I pull the query into a single constant so both assertions read the same rows with the same filter, and a later edit cannot make them drift apart.

Nothing else needs changing: the cleanup deletes at the top already clear CLT0000008 trades and links, so the extra seed row is removed on the next run too. What the test must pin is that a "to" date past the expiry still excludes the later trade, that a blank "from" date includes earlier linked trades, and that repeating the pull gives a stable, duplicate-free set.